When one temporary lists a start in several statements, only the first start allocates a slot, and later starts simply skip. In between, the slot can be freed and handed to another temporary, so two temporaries end up sharing storage. Later starts should hold the temporary's existing slot again.

In the allocation loop, when a start for nativeIdent is met and m_AllocationResult already contains it, the code does nothing more than continue. The first start gave the temporary a slot. If an end for that temporary came between the two starts, the slot went back to the free list for that location. The second start then leaves it there, so another temporary can be given the same slot while this one is still live, and the two overwrite each other. My fix is that on a repeated start, when the stored result is not -1, I remove that slot index from m_FreeList[nativeIdent.Location] and add it to m_LiveList for that location.

I keep the existing result rather than allocating again, so every reference to the temporary still points to one slot. A result of -1 probably means no slot was given, so there is nothing to reclaim. The Remove call is harmless when the slot is not in the free list. The Add call could put a duplicate into the live list if the slot is already live, depending on the type of m_LiveList. I still need to check that, and how ends remove entries. A test should make a temporary start, end, start again, while a second temporary starts in between, and check that the two get different slots.